The create-order status message decides its visibility from a switch over symbol states. That switch still uses the old state names (Normal, Opened, Holiday, Rolling and so on). The rest of the app, such as the symbol overview message, now uses the descriptive states that combine trading permission with market open or closed. Every current state needs an explicit, deliberate visibility answer on the create-order screen, so the message appears and hides correctly. Any new state should still fail loudly until someone handles it.

CalculateIfMessageVisibleFromStatus switches on SymbolStatusContextValueSource.Value.SymbolState. It gives sixteen names a true or false answer and throws ArgumentOutOfRangeException for anything else. The overview view models now branch on the newer states: TradingEnabledAndMarketOpen, CloseOnlyAndMarketClose, FullyDisabledForAccount, Absent and the rest. This switch still lists names like Cancelled, PreMarket and OrderPending, which are not in that vocabulary. It has to speak the same language as the enum, or it won't compile against it and can't route states at all.

I am keeping the same shape. That means one explicit arm per state and the throwing default, not a short "everything except X" form. The point of the throw is that adding a state forces a decision here. I am carrying the true/false pattern across arm by arm. Of the market and symbol states, only TradingEnabledAndMarketOpen hides the message; ShortTradingDisabledAndMarketOpen, TradingDisabledWithPendingsExecution, Unknown and Absent show it. The account-specific states hide it: FullyDisabledForAccount, the CloseOnlyForAccount variants, and DisabledForLr. This screen deliberately differs from the overview, which hides only TradingEnabledAndMarketOpen and Absent and shows the account states. I won't copy the overview's answers over. The summary comment has to be rewritten in the new terms, naming ShortTradingDisabledAndMarketOpen as shown and TradingEnabledAndMarketOpen plus the account states as hidden.

A test should walk every SymbolState value and assert the expected visibility for each. It should pin in particular that Absent and Unknown show while the account-level states don't. It should also confirm that every enum value has an arm, so nothing reaches the throwing default.